When code nests temporary table overrides with SetSource, the nested name is ignored. SourceName keeps returning the first name pushed until every override is reset. The most recent override should apply, and when it is reset the previous one should apply again. The table classes should all behave this way.

Today SourceName returns tempSourceName[0] whenever the static list is not empty, and falls back to origSourceName when it is. SetSource appends to the end of the list and ResetSource removes the last entry, so push and pop act like a stack while the read looks at the bottom. The result is that an inner SetSource has no effect, and its ResetSource removes a name that was never in use. The doc comment even describes this mismatch. The fix is to read the element that ResetSource removes, tempSourceName[tempSourceName.Count - 1]. That is simpler than changing push and pop to work at index 0, which would move the stack to the other end of the list. The doc comment needs rewording to match.

The same getter pattern is repeated in many table classes, so each one needs the same change. Some keep the list elsewhere, for example TableROB_Przekaz.tempSourceName, so those have to be checked as well. The empty-list fallback is unchanged. ResetSource on an empty list still throws, and that is outside this task. The list stays static, so an override still affects every instance. A test should call SetSource("a") and then SetSource("b") and expect "b". After one ResetSource it should expect "a", and after a second it should expect the original name.